When a division has no ADT site parameters of its own, the parameters endpoint returns the defaults without any division. The site parameter screen then has no division to create the first set for. The defaults should come back carrying the institution's division, so the screen creates that division's parameters.

Today the controller's Get returns service.ParametersForDivision(idLong) ?? service.DefaultParameters(). In the fallback case, nothing on the result says which division it belongs to. The test reflects this: when the returned ID is 0, it creates parameters for a hard-coded division 110 instead of one taken from the response. I'll take the ID as an institution ID. When there are no parameters, I load the defaults and set their Division to the first MedicalCenterDivision whose Institution.ID matches, using an injected IQueryRepository. The service interface and the defaults themselves stay as they are. Because of that constructor change, the DI registration and any direct construction of the controller probably need a look.

Edge cases: FirstOrDefault can yield null when the institution has no division. DefaultParameters also probably shouldn't return a shared instance, since I now mutate it. The test should read the division from the defaults returned for 510, specifically Division.ID parsed from a string, and create parameters for that ID. A later run should then find them.